The routine that looks up a table's spatial column on PostgreSQL queries geometry_columns first, then geography_columns. Its local names (dbCommand, dbCommand2, dbDataReader2, srid2) say nothing about which catalog each one reads, so the two nearly identical blocks are hard to tell apart and easy to mix up when editing one of them. I want the names to show which lookup each command, reader and SRID belongs to. Behaviour must stay exactly the same: same queries, same parameters, same results for column name, geometry type, Z-awareness and spatial reference.

The method strips double quotes from the schema and table name, because geometry_columns stores bare identifiers. It then runs a parameterised query against geometry_columns. If a row comes back, it takes the column name and the geometry type (through PostgisGeometryConverter.GetGeometryType). It sets zaware only when coord_dimension equals 3. When the SRID is greater than zero it builds spatRef from EPSG. Per the comment, the geography_columns query runs only when no geometry row matched. It repeats the same steps and returns true when it finds a row, and its spatRef comes from SpatRefHelpers.CreateFromEpsg(srid2, true). The logic is fine. What is weak is how it reads: the first block uses dbCommand and dbDataReader, and the second uses the same names with a "2" added, plus srid2.

The cause is simply generic naming. A reader has to work out from the SQL text which block touches geometry and which touches geography. The numeric suffix also invites mistakes: someone changing one block could refer to dbDataReader where dbDataReader2 was meant, and it would still compile if the variable happened to be in scope. Naming each block after its catalog fixes this. I'll use geometryCommand and geometryReader in the first block, and geographyCommand and geographyReader in the second.

I also considered pulling the two blocks into one shared helper that takes the catalog table and column names, since the code itself suggests that with its duplication. I'm not doing that here. The blocks are parallel, but a helper would move the early return and the order of the lookups. It would also make it harder to see that the change preserves behaviour. A rename only is easy to review and carries no risk to the results.

For the SRID in the second block I plan to drop the suffix and call it srid as well. C# allows that because each declaration lives in its own if-block inside a separate using statement. The scopes are siblings, not nested. I still need to check that nothing named srid is declared further out in the method, because that would cause a name clash and fail to compile. The two NpgsqlParameter names, "schema" and "table", have to stay as they are because they match the @schema and @table placeholders in the SQL. The column order in GetString(0), GetString(1), GetInt32(2) and GetInt32(3) stays the same. Nothing else in the file should need to change, since all these names are local.

No new test is required for a rename, but the existing coverage should still pass, and it's worth checking what it covers. Useful cases are a table in geometry_columns with a positive SRID, which should give a non-null spatRef and not query geography_columns. Another is a table only in geography_columns, which should return true with the geography column and type. A third is an SRID of zero, which should leave spatRef null. Quoted schema and table names should still match after the quotes are stripped.